The fallback path that builds an ExternalGatewayDto for a gateway found only through the device lookup always reports Installed as true, whatever is stored. Clients then see gateways as installed when they are not. The fallback should report the gateway's real installed state, taken from the stored integration records for that config and gateway id.

Right now the fallback branch builds the DTO from the config and the blackSheep record. It uses externalGatewayId as both ExternalId and ExternalKey, uses the display name or the id as Name, and hard-codes Installed = true. The comment above it even says so. That hard-coded value is the bug. Any gateway that lands in this branch looks installed, even when no stored row says it is. I want Installed to be derived from the data instead. It should be true only when LocksetIntegrationDevices has a row for this config with EntityType "Gateway" and ExternalEntityId equal to the route id, and LocksetIntegrationGateways also has a row for the same config and ExternalDeviceId with Installed == true.

Requiring both rows is stricter than checking the gateway table alone, but it is consistent: a gateway that is not registered as a device shouldn't count as installed. Both queries take ct, so cancellation still works. I also need to update the comment. Tests should cover three cases: both rows present and installed gives true; the gateway row with Installed false gives false; and a missing device row gives false.